Some report headers fail when a shown value contains an apostrophe. Header text such as the facility name, the signed-in user's name, the selected unit or the selected order types goes into the report as a quoted literal. A value like a unit or user name with an apostrophe in it breaks that literal, and the report does not render or shows garbled text. The headers should show these values exactly as entered, apostrophes included. This matters because real facility, unit and person names often contain apostrophes, and the report must not fail for them.

The orders report sets several header formula fields by building their Text from strings. Each value is wrapped in single quotes, so the formula is a string literal: the facility from the cached SecurityContext's OrgUnitName, "Username: " plus its UserName, "Unit:  " plus the OrgUnitName attribute of the Unit Selection parameter, and "Order Types:  " plus the textvalue of the Order Type parameter. Nothing escapes those values. An embedded apostrophe ends the literal early, and the report engine is left with text it cannot parse as a formula.

The fix is to double every single quote in each of those four values before concatenating, so an apostrophe becomes two quotes inside the literal and prints as one. I considered switching the formulas to double-quoted literals, but that only moves the problem to values containing double quotes. Binding the values through real report parameters instead of formula text would be cleaner, but it means touching the report definitions, which is a much bigger change. Doing the Replace inline keeps each line close to its current form and matches how the other report classes set the same fields. The begin and end date fields are built from dates formatted as MM/dd/yyyy, so they cannot contain quotes and stay as they are.

There is one edge case to check. Calling Replace on a null string throws, where plain concatenation would not. The XML values already go through .Value, which would fail first on a missing node, but OrgUnitName and UserName on the SecurityContext probably need a look to confirm they are never null at this point. Values that have no quotes come through unchanged.

The same pattern runs through the sibling reports in this namespace: the physician signatures report, the drug classification report and the clinician and administration report all set fldFacility, fldUser, fldPrmOrgUnit and their own free-text parameters the same way. They need the same treatment so the behavior is consistent. A test should run this report with a unit name, user name and order type text that each contain an apostrophe. It should check that the report renders and that each header shows a single apostrophe where the input had one.